Two problems in the WPF child-window host. First, closing a non-modal child window re-enables the main content, even when a modal child window is still open and should keep that content blocked. Second, the logic that keeps child windows and their desktop icons inside the canvas does not work. Windows dragged off the top or left edge are not pulled back, and icons past the right or bottom edge are not pulled back either. Windows and icons should always stay reachable, and only closing a modal window should unblock the content.

When a child window is closed, the code removes its parent framework element from ChildWindowsCanvas and then always sets _contentPresenter.IsEnabled to true. Disabling the presenter probably only happens for modal windows. That means closing an ordinary window while a modal one is up wrongly unblocks the main content. The fix is to re-enable the presenter only when the closing child is modal. If several modal windows can be open at once, re-enabling on the first close may still be too early, and I'll check how they are tracked elsewhere.

The bounds-correction code reads Canvas.GetBottom and Canvas.GetRight. Everything here is positioned only with SetLeft and SetTop, so those attached properties are never set and return NaN. Every comparison against NaN is false. As a result, the checks for a window whose bottom or right edge is at or below 0 never fire, and neither do the checks for an icon past the canvas width or height. I could set Right and Bottom alongside Left and Top, but mixing both pairs on one element conflicts in layout. Computing the far edge as Top plus ActualHeight, or Left plus ActualWidth, matches the existing checks that already use ActualHeight and ActualWidth.

A test should do three things. Open a modal and a modeless window, close the modeless one, and confirm the content is still disabled. Then close the modal one and confirm the content is enabled again. Finally, move a window fully above or left of the canvas and confirm it snaps back to 10, and move an icon past the right or bottom edge and confirm it is pulled back inside the 10-pixel margin.